The remote console that plays the other side of a Photon room has two gaps. An "rpc" naming a method that has no [PunRPC] on the object, or a path with no networked object, is sent anyway without a word, so a typo looks like a game bug. And when this client joins as a non-master and loads a play scene, it gets the other players' cubes but never the master's first stream, so the master's ink colours are missing. A bad rpc should say what is wrong, and joining should give a match state that looks real.

Today the "rpc" case of the remote command hands the path, method and parsed arguments straight to PhotonServer.Rpc. Nothing checks that the object exists, that it has a PhotonView, or that any component on it has a method by that name marked [PunRPC]. When the name or path is wrong, the console gives no sign of it, and I end up hunting through game code for a mistake I made at the prompt. I'll move that case into a small Rpc helper that checks first. It finds the GameObject by path and requires a PhotonView on it. Then, over its MonoBehaviours, it looks for an instance method, public or not, with the right name that IsDefined(typeof(PunRPC), true). If the check fails, it prints "remote: no [PunRPC] <method> on <path>" and returns without sending. This needs System.Reflection.

I could leave the check to whatever PhotonServer.Rpc does when the dispatch fails. But the remote command is where the user typed the mistake, so the message belongs there, before anything is sent. One limit: GetMethods with NonPublic does not return private methods declared on a base class. An RPC declared that way would be reported as missing. I think that's rare enough to accept, but it's worth keeping in mind.

The second gap is in SceneLoaded. For build indices 1 to 3 with a room, it sends each non-local player's cube, picking players whose NickName is VariableScripts.PLAYER_ATTRIBUTE_PLAYER. A real non-master client would also receive the master's OnPhotonSerializeView stream on the ScriptsObject view. Without it, VariableScripts on this side never learns the master's values, most visibly the master's colours. I'll turn the condition into an early return so the rest isn't nested. After the cubes, if ScriptsObject has a PhotonView and this client is not the master, I'll take this client's own serialized stream from PhotonServer.Serialize. That way the values are as fresh and the same shape as a real stream, with no hand-built array that could drift out of step with VariableScripts. Then I swap in the room's PLAYER_INK_COLOR_R_1P, G_1P and B_1P properties at indices 14 to 16, the 15th to 17th values VariableScripts writes. Last, I deliver it through PhotonServer.Deserialize as coming from PhotonNetwork.masterClient.

The master is skipped because it writes that stream itself. A scene without ScriptsObject, or one whose ScriptsObject has no view, is skipped through the null-conditional and null checks. If the room lacks the 1P colour properties, the stream would carry nulls in those slots. The Room command should be setting them, but that still needs a look. The index positions depend on the write order in VariableScripts, so if that order changes, this code has to change with it.

Tests should pin down three things. An rpc to a missing path, to an object without a PhotonView, or to a method without the attribute prints the message and sends nothing. A valid [PunRPC] on a view is still sent with the parsed arguments. A non-master client entering scenes 1 to 3 ends up with the master's room colours in VariableScripts, while a master client's state is left alone.